Processing a bank statement on the Finance Dashboard breaks when a pupil's invoice item has an apostrophe in its name, such as "Parents' Levy". Instead of posting quietly, an error box pops up, and that item's payment may not be recorded correctly. Saving a reminder whose message contains an apostrophe has a similar problem. Item names and messages with apostrophes are normal school data. They should post and save with no error dialog, and the stored payment and invoice rows should look just as they do for any other item.

When a payment is posted into payment_invoice_varible, the code first checks whether a row already exists for that student, item, term and year. It does this by handing CheckerClass a SELECT built by gluing sudent_ID, Item, Term and Year between single quotes. CheckerClass passes the string to Get_the_list, which runs it through a MySqlCommand with no parameters. An item like "Parents' Levy" ends the quoted literal early, so MySQL rejects the statement. The catch block in Get_the_list then shows a RetryCancel MessageBox with the exception text, and the user sees an error in the middle of processing the statement. The user_notifications duplicate check concatenates sender, receiver, message_body and type the same way, so a reminder message like "don't be late" hits the same failure.

The insert that follows the existence check already uses named parameters. The clean fix is to bring the check in line with it. I'll add a trailing params MySqlParameter[] to Get_the_list and CheckerClass. Existing callers that pass only a SQL string keep compiling and behave as before. The two checks above can then pass @student, @item, @term, @year and their values. I could instead double up quotes with a Replace on each value. That is easy to forget at the next call site, and MySQL also treats backslashes specially, so I'd rather follow the pattern the insert already uses.

One detail in Get_the_list matters. Rather than adding the caller's MySqlParameter objects to the command directly, I'll copy each one with AddWithValue using its ParameterName and Value. A parameter object can belong to only one command's collection. The retry path builds a fresh MySqlCommand, so reusing the same objects would probably throw on the second attempt. Both retry paths, Get_the_list calling itself and CheckerClass calling itself after Get_connections, must pass the parameters along. Otherwise a retried query would run with its placeholders unbound.

Other CheckerClass and Get_the_list callers elsewhere in the class probably still concatenate values. I'll start with the payment check and the notification check, because those are the paths the reported data goes through. The rest still needs a look later.

For the dashboard test, the Pupils setup call will pass explicit fee rows. Grade 1 gets Tuition 100 USD, "Parents' Levy" 25.50 USD and Tuition 1800 ZAR, and Grade 2 gets Sports 20 USD, so the apostrophe reaches the posting code. The Pupils helper probably needs to accept these rows, which is worth checking. The expected strings for payment_invoice_varible and payment_invoice change from "Levy" to "Parents' Levy". "P" still sorts before "T", so the ORDER BY item output keeps the same order. The suspense amount and bank_statement statuses should not move.

The test also needs to pin down that no dialog appears. The test's Ui.Answer records shown dialogs in Shown, and earlier steps can add to it, so I'll clear answer.Shown just before BtnProcess_Click and assert it is empty afterwards. That turns the silent MessageBox into a visible test failure, and the existing LblResult and row assertions confirm the posting still completes. In the reminder test, the message text gets an apostrophe ("at noon, don't be late") so the notification check is exercised too.